Reopening the expedition menu makes one expedition choice fire more than once, because reused panels keep their old handlers. Also, after resuming from the pause menu, the view's menu button stays hidden. Each choice should reach the board exactly once, and resume should bring the menu button back.

Expedition panels come from a prefab pool. Every time a panel is spawned, the menu adds its OnChooseExpedition handler to the panel's onChooseExpedition event. A pooled view is reused, so when the menu is closed and opened again, a respawned panel probably already holds the handler from its last use and gets it a second time. One press then raises the menu's onChooseExpedition twice. The simplest fix is to remove the handler right before adding it, which is safe even if it was never attached. Clearing the whole event on the view could drop other subscribers, and keeping track of which views are already wired adds state for no gain. The existing back-button test should go on to reopen the menu with readMailButton, step through with PressThrough, count how often the shared ExpeditionMenuView raises onChooseExpedition, press a panel's button, and expect exactly 1.

The pause test currently expects view/menuButton to be hidden after resumeButton. That is the wrong behaviour: once the game resumes, the menu button should show again. The resume path still needs a look to restore it. The test should assert that the button is shown, and that PauseMenuController.isActive is false.